The window helper, like several other scripts in the project, casts the result of Instantiate back to Transform even though the prefab fields are already typed as Transform. That makes the UI code noisier and harder to scan, and it hides whether the type really comes out right. I'd like these instantiation sites cleaned up so they read naturally and rely on the compiler's type checking. The black layer, the four confirm windows and the loading window must keep working and look exactly as they do now.

In ShowBlackLayer, PopConfirmWindow, PopConfirmWindowNoCoins, PopConfirmWindowBuyDone, PopConfirmWindowFever and PopLoadingWindow, each helper creates its UI with Instantiate(prefab) and then casts with "as Transform". The clone goes into a Transform local. The helper then parents it, sets it active, resets localScale, or looks up a Canvas or Text component. The cast is probably a leftover from when Instantiate only returned Object. Modern Unity has a generic overload, so a Transform argument already gives back a Transform, and the cast does nothing.

An "as" cast is worse than nothing here. If the types ever stopped matching, it would quietly give null, and the failure would surface later as a NullReferenceException on SetParent or GetComponent. Relying on the generic overload turns that into a compile error. I'm keeping each prefab field as a Transform. Changing it to GameObject would mean reassigning references in the inspector and adding transform lookups, which is a much bigger change than this cleanup needs. I'm also leaving the call order as it is (instantiate, then activate, then parent, then scale), because the layout may depend on it.

The same pattern appears in the smoke emitter, the shop layer, the monster and the player, including the overloads that take a position and rotation. I'll simplify those too so the project is consistent. While I'm in the player script, I'll shorten the fully qualified DG.Tweening types, since that namespace is already imported. I'll also change the TGLogicManager access from PersistentSingleton<TGLogicManager>.Instance to TGLogicManager.Instance. That relies on Instance resolving through the inherited static member, which I still need to confirm. In the controller, the hex literal 0x50 passed as a sorting order becomes 80, the same value in decimal.

There are no automated tests around this UI. I'll check two things: that the project compiles, and that the inferred type at every call site is still Transform. Then I'll open each window once in play mode: the black layer with the confirm window over it, the no-coins path that leads into the coins shop, the buy-done and fever variants, and the loading window. For the loading window, an empty title should keep the prefab's default text. Each window should appear parented, active and at unit scale, exactly as before.